The pay reference period logic compares lngenmPRPDefinition against the bare number 3 in six places. That value stands for the definition where the PRP is aligned to the Inland Revenue tax period. A reader has to already know this, or rely on nearby comments, to follow which branch is the tax-period branch. The same problem exists elsewhere in this codebase and is being cleaned up there too. The checks should name the PRP definition they test, so the code explains itself. Behaviour must stay the same for every pay frequency.

Across the pay reference period code, each pay frequency group has its own branch that tests whether lngenmPRPDefinition equals 3. The weekly, 2-weekly and 4-weekly group has one, and so does the monthly, quarterly, half-yearly and annual group. This repeats through several methods, six times in all. When the test passes, the code calls objPay.GetStartAndEndOfTaxPeriod with vlngTaxPeriod and the frequency description. This fills rdtmPayReferencePeriodStart and rdtmPayReferencePeriodEnd from the fixed tax period dates. In the later pair of branches, the call is guarded by vlngTaxPeriod > 52 or > 12. Apart from one longer note, the only hint that 3 means "aligned to tax period" is the comment "always use the Inland Revenue tax period/wm". One branch also has a longer note saying definition 3 ignores the company calendar tables.

There is an enum for this: Enums.PRPDefinitionEnum, with a member PRPAlignedToTaxperiod. I will cast it to int and compare lngenmPRPDefinition against it. The field stays an integer, so the cast is needed. Other files are getting the same treatment. Reschedule actions now compare against ActivityRescheduleAction members, pay-frequency switch cases against PayFrequency members, and the 01/01/1900 sentinels against clsDefaultColumnValues.dtm_DEFAULT_VALUE. Keeping the same style here makes sense. I could change the variable's type to the enum, but that would ripple into callers and data rows, which is more than this cleanup needs. A local constant would just duplicate the enum.

The key assumption is that PRPAlignedToTaxperiod really has the value 3. I need to check the enum definition before relying on it. If the value were different, every tax-period branch would quietly stop firing. The code would then fall through to the calendar-based path for every frequency. Nothing else in the branch bodies changes, including the > 52 and > 12 tax period guards. I will update every occurrence in this file so no bare 3 is left for this field. It is also worth searching the project for other lngenmPRPDefinition comparisons against literals.

A test should check that with definition 3 the PRP start and end match GetStartAndEndOfTaxPeriod for a weekly and a monthly frequency. It should also confirm that another definition value still takes the calendar path. A simple assertion that (int)Enums.PRPDefinitionEnum.PRPAlignedToTaxperiod equals 3 would lock the mapping down.